The user list view keeps stale selection after its items are reloaded or cleared. After a rebuild, items that were selected before can still show as selected next to the new first item. After Clear, the control still holds the old selected item and selection list. When the scroll position snaps back to the top, the panel is not repainted, so old content stays on screen. The control also leaks GDI objects while drawing and while measuring text width. Selection state should always match what is displayed, and repeated redraws should not build up handles.

When the items are re-indexed and put back into dicShowListItems, the loop sets isSelected to true only for index 0 and never resets it on the others. Any item that was selected before the rebuild keeps its flag and is still painted as selected. selectItem is set only when a first item exists, so an empty rebuild leaves it pointing at an item that is no longer there. selecListItems is not touched at all. I will set isSelected to exactly index == 0 for every entry. After the loop I will null selectItem if nothing was added, and rebuild selecListItems from the items whose flag is set. Then the multi-select list, the single selection and the visual state all come from one source. Clear needs the same treatment: null selectItem and empty selecListItems next to clearing the dictionary.

In the branch where the scroll bar is set back to 0 and offsetY is reset, nothing repaints. The content can shift without the panel showing it. I will call DrawItems there with a fresh CreateGraphics, which matches how Clear already triggers a redraw.

The leaks come from two places. DrawItems allocates a Bitmap and a Graphics on every call and never disposes either. Wrapping both in using blocks is the obvious fix, and the final DrawImage has to stay inside them so the bitmap is still alive when it is blitted. The width calculation calls pnlShow.CreateGraphics() once per item inside the loop. The method already has a local named graphics in scope, so I will measure with that and dispose it after the loop. I still need to check that graphics is created locally in that method and not passed in by a caller. Disposing an object the method does not own would break the caller.

For tests: reload a list where a non-first item is selected, and check that only the first item reports isSelected and selecListItems holds exactly that one item. Reload with no items, or call Clear, and check that selectItem is null and selecListItems is empty. A repeated redraw and resize loop should keep the process's GDI handle count steady.